The main window's menu does not do enough yet. There is no working way to switch the content frame to the Calculator or Benchmark page, and no menu exit. Intermediate files that calculations leave in the Results folder (destination, chunks, hexload and save text files) are never cleared. They pile up between runs and may be read back by mistake. Wanted: menu entries that open each page and close the app, a way to remove those leftover files, and a fade on the window at the end of the existing handler that creates a Benchmark.

Today the handler lambda that creates a `Benchmark` stops there: it builds the page, which reads the processor name and sets `loadingPageCompleted`, and then does nothing else. I'll end it with a call to `windowFadeOut()`, which still needs a check that it exists and does the right thing. The frame's transition storyboard lives in XAML as a resource, so I'll expose it through a property that calls `FindResource("frameTransitionStory")` rather than keeping a field copy. `FindResource` throws when the key is missing, so the resource has to be defined under exactly that name. I'm also adding a `deleteTime` field, though nothing in this file uses it yet.

For the menu I'll add `gotoCalculator_Click` and `gotoBenchmark_Click`, which navigate `Frame_content` to a fresh `Calculator` or `Benchmark`, and `AppExit_Click`, which calls `this.Close()` so the window's normal close path runs. A fresh page on each click looks fine, because the stored results appear to sit on the static `calculatorObj` and `benchmarkObj` rather than on the page instances. The XAML menu items still need these handler names wired to them.

For cleanup I'll write one `deleteFile` helper and small wrappers for each Results file. The helper checks `File.Exists` before `File.Delete`. `File.Delete` ignores a missing file but throws when the directory is missing, and Results may not exist on a first run. Paths are relative to the working folder, as `BenchmarkLoader` does. A test should do what `BenchmarkLoaderTests` does: switch to a temp folder, confirm an existing file is removed, and confirm that calling the helper with the file missing, or with the whole Results folder missing, does not throw.